The link-info JSON from this account class reports its type as a fixed 2. That value is not tied to the account's actual type, so it can silently disagree with the type stored locally. The reported type should always match what the account says it is.

Right now GetLinkInfo builds a JSON string by hand and writes the literal 2 into the "type" field. The id comes from userID, the key from authCode, and guid and suid come from the lowercased Manager.GameID and Manager.StageID. Elsewhere, SaveLocalData stores (int)GetAccountType(), and the load switch turns that int back into an AccountType. So the type is already defined in one place, and this class repeats it as a bare number. If the enum ordering changes, or a subclass reports another type, the link payload and the stored data drift apart without any warning.

The fix is to emit (int)GetAccountType(), the same expression SaveLocalData uses. I'm not switching to a named enum member, because that would still hard-code one type in a method that can be inherited. The change probably leaves the emitted value unchanged, assuming GetAccountType here maps to 2, and I still need to confirm that. Related work in other files is replacing the "playground_*" PlayerPrefs key strings with Manager properties in the same spirit. A test should parse the JSON and check that "type" equals (int)GetAccountType() for this account.